When the program starts unelevated, it relaunches itself elevated through the UAC prompt. If the user declines that prompt, the relaunch attempt throws and the unelevated process does not exit cleanly. Declining should simply end the unelevated process quietly, with no crash or error dialog.

When no instance is found, the code builds a ProcessStartInfo for Application.ExecutablePath with the "runas" verb and calls Process.Start, then Application.Exit. When the user cancels the UAC prompt, Process.Start throws a System.ComponentModel.Win32Exception. Nothing catches it, so Application.Exit never runs and the unelevated process probably surfaces an unhandled-exception error. The existing comment also claims the process ends after the launch, which does not hold in the decline case.

I'll wrap only the Process.Start call in a try/catch for Win32Exception, leave the catch empty with a note that the user declined, and let Application.Exit run either way. I'm catching only Win32Exception, not a general Exception, so that unrelated failures still show up. I could check the error code for the cancellation case specifically, but any Win32Exception from this start means there will be no elevated instance, so exiting is right regardless. I'll update the comment to say the process also exits on decline. A manual test should decline UAC and confirm the process exits with no error, then accept UAC and confirm the elevated instance still starts.